The wake-track code that places a wave behind the player ship wraps plain numeric literals and the x and y arguments in explicit float casts. These casts add noise and do nothing useful. The code should read cleanly and keep exactly the same placement behaviour.

Right now the track position comes from rotating a vector (-42, 0) by the ship's rotation with Matrix.CreateRotationZ. That offset is then added to a Vector2 built from x and y. Both constructions carry casts such as -(float)42, (float)0, (float)x and (float)y. The Vector2 constructor takes floats, and integer literals and integer or float arguments convert to float implicitly. So the casts are redundant and make a simple offset harder to read. I'm dropping them in place and leaving the arithmetic and the transform alone. Adding a helper or a named constant for 42 would grow the scope beyond a cleanup.

The same cast-stripping goes through the related files: the enemy ship's Math.Sin, Cos and Atan2 calls, the WaterSprite constructor, the sprite draw calls, and the mouse hit test. Those should get the same no-behaviour-change treatment. The 42 px offset should produce an identical world position at any rotation. A test should pin that at rotation 0 the track lands at x minus 42 on the same y, matching the comment.